In the runner game, the pause check on application focus and the rewarded-ad callbacks (skipped, failed, success) read the power-up buy dialog through a field that may not be set when these paths run. When it is unset, resuming the app or finishing a rewarded ad can throw instead of pausing or restoring time scale correctly. These paths should always find the dialog.

Right now RunnerGameController checks powerUpBuyDialogController directly in four places. One is the condition that decides whether to call PauseGame when the app returns with Time.timeScale at or below 0.1f. The other three are RewardAdsSkipped, RewardAdsFailed and RewardAdsSuccess, which set Time.timeScale to 0 while the dialog is active and enabled. The field is probably assigned only at certain points, for example in the inspector or when the dialog is first opened. If one of these callbacks fires before that, the field is null and the check throws, so the game neither pauses nor freezes time as intended.

The class already has an accessor, PowerUpDialogController(), which probably resolves or caches the dialog instead of trusting the raw field. I'll route all four checks through it so that they all use the same lookup. Nulling the check at each site would hide the dialog state rather than read it. A test should call each rewarded-ad callback before the dialog has ever been opened, and trigger the resume pause check at that point as well. It should pin down that nothing throws, that PauseGame still runs when the dialog is inactive, and that time scale is set to 0 while the dialog is active.